On the match result screen, the offense, defense and bonus rank records in LeagueRecordTextMesh show the wrong grade, and they never finish their update the way the money records do. They should show the match's actual grade and then stop updating like the other records.

Right now each rank case in LeagueRecordTextMesh builds its text with GameEventHandler.GetGradeString, but passes it GetRewardValue(..., true). That is the reward amount, not the grade, so the label shows a grade for the wrong input. Each rank case also returns early, which skips the timing and _initialized setup that runs after the switch. Because of that the component probably never finishes and never disables itself. I plan to pass GetRewardGrade for each reward type instead, and to break out of the switch rather than return. The rank cases leave _deltaValue at zero, so the shared code after the switch should keep the text as it is. I need to confirm that this path writes nothing over it.

The match test should pin this down. After a won match, it adds a SpriteText and a LeagueRecordTextMesh with type OFFENSE_RANK to a new object and runs briefly. It then checks that the text equals the grade string for GetRewardGrade(OFFENSE) and that the record has disabled itself. It also confirms that no exceptions were logged.